The press-brake pricing form gets its SQL queries, result column names, operation codes, error message templates, number format and help URL from a shared catch-all holder with a one-letter name and cryptic members such as `q` and `f2`. When reading or changing this module you can't tell which of those values belong to it, and editing one risks breaking another module. These module-specific values should live in their own clearly named place with readable names. The form must behave exactly as it does now: same queries, same stored operation ids, same calculations, messages and help link.

Today the form reaches into the shared holder `s` for everything that is specific to press brakes. `NactiHustotu` runs `s.VybratHustotu`. The machine loading runs `s.VybratDV`. The coefficient loading runs `s.VypocitatKoef` and reads fields such as `s.tDataDV_TB` and `s.tMaterialovySystem_mo_Tp_Me` from the first row. The per-row calculation switches on `s.OP_LISTEK`, runs `s.VybratCasyHodOhyb` and reads the time columns `s.tOpZakl_bod`, `s.tOpZakl_dalsi`, `s.tOpZakl_PocLem` and `s.tOpZakl_ManBCmin`. The same holder supplies the limit messages `s.n_MaxPrS`/`n_MaxSirka`/`n_MaxDelka`, the bend description template `s.Ohyb_txt`, the format `s.f2`, the grid tag `s.q` and the help URL.

The trouble is ownership and naming. It is hard to tell which members of `s` belong to this module. Names like `q` and `f2` say nothing about what they hold. I want these to move into a dedicated static holder for the press-brake queries, `OhybackyDotazy`, and I'll give the two cryptic members clearer names: `PopisTabulky` for the grid tag and `FormatF2` for the format. I'll keep the existing names for the rest so each call site maps one-to-one and review stays mechanical. I considered an instance object injected into the form, but the values are fixed strings. A static class matches how `s` is used now and changes the least.

The main constraint is `case s.OP_LISTEK:` inside the `switch (sLastCol1)`. A case label needs a compile-time constant, so `OP_LISTEK` in the new holder must be a `const string`, not a static readonly field. The queries and column names can be consts too, for consistency. `OP_RUCNIPRACE` is only used in an if comparison, but it should also be const for symmetry.

The values have to stay the same, character for character. The grid tag carries the query that stores the description in the table as the operation id, so a changed value would break rows that are already saved. `OP_LISTEK` and `OP_RUCNIPRACE` are compared against the `Tag` of the selected dialog tab. The column name constants must match the aliases the queries return, or the row lookups will throw. The message templates must keep their `{0}` placeholders, and `Ohyb_txt` its three placeholders, or `string.Format` fails. `FormatF2` feeds `numPocKusuVDavce.Value.ToString(...)`, which is then parsed back with `double.Parse`, so its format must not change either.

Beyond this form, I have to create the new holder and copy the values over. Then I need to check whether any other module still uses these members of `s`. If nothing does, I remove them from `s` to avoid two sources of truth. If something does, I keep them there for now. The dialog that sets the tab tags probably references the same operation codes and needs a look so both sides read from one definition.

A test should pin down that every moved constant equals its old value, especially the grid tag, the operation codes and the column names. A calculation on a sample sheet row should give the same TAC and TBC as before. The cases to cover are one bend per sheet versus several, hems with zero bends, and each limit message showing the machine's maximum. The help action should still open the same URL.